For existing windows with a top-mounted roller shutter box, the chosen insulation state of the box does not correctly reach the heat-loss result or the printout. An uninsulated box should give a higher qe than a well-insulated one, and the printout should state the real U-value and insulation state.

In the window heat-loss calculation in Modul_Calc, Ur for an existing window is read straight from Rollladen.UWert_AufsatzRK. That field holds the selected insulation option of the box as a code, not a U-value. So the code number itself goes into the sum, and the box's real insulation has no proper effect. The print module has the same fault. It prints the raw field as "UF" and always labels it "nachträglich gedämmt", whatever was chosen.

I will keep the stored code and map it to its U-value, and to its label, wherever it is used. Changing the field's meaning would affect saved projects and the UI selection. Reference windows keep using Austauschfenster.RL_Durchgangskoeff, so only the existing-window path changes.

The test loads Demo and sets the first window's Rollladenkasten to 4, probably the top-box type. It computes Get_qe(False) with the super-insulated option, then again with the uninsulated option. The second value must be strictly higher.